On the new sales screen, when an article sold by package and fraction is typed on an empty grid and its presentation dialog is closed without choosing anything, the screen should add no line and carry on normally. Right now it does not get through cleanly.

After the entry line is cleared, the code calls dgDatos.UpdateData(). It then always runs ValidarModificacionPrecio and DeterminarColorCeldaInfo on dgDatos.Rows[0], on the assumption that the line just added or increased sits at the top. That assumption fails when both Fraccion and CantidadPaq are 0. This probably happens when the presentation dialog is dismissed. Nothing was added or increased, so Rows[0] belongs to some other article, or, on an empty grid, there is no Rows[0] at all. In that case the price check and the cell colouring run against the wrong row, or the index fails.

The smallest fix is to skip both calls when Fraccion and CantidadPaq are both zero. CalculaTotales still runs either way. I could instead check the row count, but on a non-empty grid that would still validate an unrelated line, so the quantity condition matches the real cause. A test should set up a fresh company and a package-and-fraction article, type its code on the empty sales screen, fire the Leave handler, and assert that the grid has zero rows.